The end-of-day test answers the "go to bed?" prompt through the shared helper that chooses an option by its number. That does not show that the player can actually read the prompt and then click the real "No" and "Yes" boxes. The test should wait for the text to finish typing and then click each option box itself. It should still check that "No" leaves the day running and "Yes" ends it.

Right now the end-of-day test calls `Day.Choose(run, 1)` for "No" and `Day.Choose(run, 2)` for "Yes". That hides how the answer reaches the game behind the numbering the helper uses. What I want is the player's path: wait until `ScTextTyper` reports `textFinished`, then fire `ClickAction` on the actual `ScWndTextOption` box. The boxes are zero-indexed through `run.Call`, so "No" is `ScWndTextOption[0]` and "Yes" is `ScWndTextOption[1]`. Without the read step the click could probably land while the text is still typing and the options are not yet clickable, so I assert on `Day.Read(run)` first. That means `Read` has to stop being private to its class, and making it `internal` is enough for the test assembly. Other tests are being moved the same way, for example driving the upgrade register instead of calling `PurchaseUpgrade` directly.

The assertions stay the same. After "No" the window closes within 5 seconds, the player is still in `RoomYourRoom`, and `EndOfDay` is false. After "Yes", `EndOfDay` is true and `SummaryEndOfDay` loads within 30 seconds. Together these pin down that each box maps to the right answer, so a swapped order would fail the test.